Several tests each deserialize the main save file, tweak some fields, and write it back, using the same hand-rolled BinaryFormatter boilerplate. This duplication is noisy and error-prone. The save-editing step should be shared so each test only states which fields it shifts.

In SaveLoadTests, after quitting the game, the test opens MainFile and deserializes a SaveLoad.PlayerData with a BinaryFormatter. It then moves oldDate and each tripStartDate and tripEndDate for indices 0 through 30 back an hour, and serializes the data back with File.Create. PlanetTests repeats the same read-modify-write against saveFolder + "/playerInfo.dat" to shift oldDate and planetBoostStartDate. Only the mutation differs between the two. I'll give GameTest a protected helper that takes an Action<SaveLoad.PlayerData>, does the load, runs the callback, and writes the file back. The BinaryFormatter using then moves into the base class file and out of both test files.

I prefer a callback over separate load and save helpers because the file can't be left half-handled and each call site stays as one block. The helper builds its path from saveFolder; SaveLoadTests used MainFile, which I probably need to check resolves to the same file. The tests' assertions don't change, so their existing checks on the welcome-back panel and remaining boost time still cover the behaviour.